Clean up some small oddities in the playtest bot's movement code. Its jump condition mixes the non-short-circuit `|` with `||` for no reason, and the enemy check in `Ahead` multiplies the facing direction by a pointless `1f`. These don't change behaviour, but they make readers wonder whether the bitwise operator or the multiplier is deliberate. The aim is code that reads plainly and behaves the same.

In the grounded-jump branch the bot jumps when `wall`, a forward gap while not going down, `getClear`, or `stuck` holds. Today the first two are joined with `||` and the rest with the bitwise `|`. All four terms are plain bools that are already evaluated, with no calls that have side effects, so `|` and `||` give the same result. The only difference is that `||` short-circuits. I'll use `||` throughout and drop the extra grouping parentheses so the condition reads as one disjunction. The rope branch before it and the `JumpHeld` fallback after it stay as they are.

In `Ahead`, the box offset is `1f * (dir == 0 ? 1 : dir)`. The multiplier does nothing; the int converts to float on its own when passed into the `Vector3` constructor. Removing it keeps the offset at ±1 on x, with 0 treated as 1. The box size, layer mask and trigger query stay the same. Similar tidying happens in other files, such as redundant parentheses and a repeated null check. A test only needs to confirm the bot's jump decisions and enemy detection behave exactly as before.